When a recurring Google event is synced into PN, the run writes errors to the log and the series does not come through completely: the event's record is not updated, and cancelled or moved instances are missing from the exceptions table. Series from Google should arrive complete, with their cancelled and moved instances, and leave the error log empty.

Right now the update looks up the event's key with GetKalGUID_FromGoogleUID_PN_MySQL and forces it through CInt into KalGuid. A GUID is probably not numeric, so CInt throws. The outer Catch logs the error and updates nothing. The value is used as an integer row key, so the right lookup is the numeric ID by GoogleUID, not the GUID. Wrapping the conversion in a check would only hide the mismatch. If no row exists for the event, the ID comes back as 0 and the update changes nothing, which is acceptable.

A second failure follows. PNConn is still open after PN_adapter.Fill, and the series exception updates further down open that connection themselves. That probably fails on an already-open connection. I close PNConn right after Fill and let the adapters open and close it as they need it.

The exception inserts elsewhere also need fixing. They must write KalGUID and actually supply @KalID. The tests should check that the series row, its day mask and count, both exceptions (one deleted, one moved) are stored, and that ErrorLog is empty.